The Shuntopac loaded check runs on a timer's thread-pool thread. From there it reads state and drives the browser control that the UI thread owns, so it can fail or behave unpredictably. The check and send should run reliably on the UI thread. If the send fails, the user should see the error and the dialog should close, not fail silently.

Today CheckShuntopacLoadedEvent is the Elapsed handler of a System.Timers.Timer, and its own comment says it runs on a thread-pool thread. It reads ShuntopacLoaded, which is set from the UI side, and then goes on to the send, which touches the browser control. WPF controls have thread affinity, so that access probably throws a cross-thread exception or reads a stale flag. An exception thrown in a timer handler is easily lost, so the user sees nothing. I could switch to a DispatcherTimer, but the timer setup lives elsewhere and may be shared. Instead I keep the handler and marshal it. If Dispatcher.CheckAccess() is false, I Dispatcher.Invoke a re-entry into the same method and return.

Inside that invoke I wrap the call in try/catch. On failure it shows a MessageBox owned by this window, with Title and an error icon, and then calls HideBrowserView to end the dialog. I use a synchronous Invoke so each timer tick waits until its check and send finish on the UI thread. Ticks that arrive after HideBrowserView probably need a look, in case the timer keeps firing. A test should raise Elapsed off the UI thread and check that the send runs on the dispatcher. It should also check that a throwing send shows the error and hides the view.